The IBAN validation helper is hard to read. It compares characters against bare numbers like 65, 90, 48 and 57, and uses opaque names like `tr` and `flag`, so a reviewer has to decode ASCII codes to check the rules. I want it rewritten to say what it means, with identical validation results for every input. That way future fixes to the IBAN checks don't start with a lookup table.

Right now `ValidateAlphaChars` takes the first two characters into `tr` and loops with `flag = c >= 65 && c <= 90`. It stops at the first failure and returns the flag. `ValidateStructure` allows 48–57 or 65–90 per character, and `ValidateControlDigit` counts and replaces characters in 65–90 before parsing the numeric string. Those numbers are just the ASCII codes for 'A'..'Z' and '0'..'9'. So I can write the comparisons with char literals. C# compares chars to chars by code unit exactly as it did against ints, and the results don't change.

I'm deliberately not switching to `char.IsLetter` or `char.IsDigit`. Those accept Unicode letters and digits beyond ASCII and lowercase letters, which would quietly widen what passes as a valid IBAN. I'll also rename `tr` to `countryCode` and `flag` to `isLetter`, since the first two characters of an IBAN are the country code. The odd `charLength` loop bound and the Replace-based conversion in `ValidateControlDigit` stay as they are. This is a readability pass, not a logic change.

The same cleanup is happening in other helpers, such as the number-to-words renames and the `Any`/`Length` simplifications, so it fits the pattern. A test should pin down the boundaries: 'A', 'Z', '0' and '9' accepted, '@', '[', '/', ':' and lowercase rejected. A known-valid IBAN should still pass the control-digit check.